The Black Naga Hatchling monster entry refers to a tile value that the tile enum apparently no longer has under that name. That reference probably stops the monster table from building, or leaves the hatchling without the right picture. It should point at the enum's current baby black naga tile.

The monster table builds BlackNagaHatchling through MonsterInfoAdd and gives it ETile.BlackNagaHatchling. Other code now uses reworked tile names, such as ETile.Empty, ETile.None and ETile.GasSporeExposion, and there is a placeholder case for the guardian naga hatchling. So I expect the enum names this creature ETile.BabyBlackNaga. That is also how the nearby crocodile entry reads (ETile.BabyCrocodile). I need to confirm in the enum that BabyBlackNaga exists. The fix is to switch the tile argument only. I keep the display name "Black Naga Hatchling" and all the stats, because players see that name and nothing else about the creature changes.

Adding an alias enum member under the old name is another option, but it would give two names for one tile and make the tile-to-drawable switch more confusing. Before settling, I still need to search for other references to the old name, such as the Android TileUtils mapping and the image-name switch. A test should check that BlackNagaHatchling.Tile equals ETile.BabyBlackNaga and that it resolves to a drawable, not the default fallback.